The main form class in the ixvobex namespace still imports AgentCore.spr, even though the project is moving off the AgentCore assembly onto RcTranCore. It also carries a large set of fields nothing seems to use: tree root elements, a close flag, old rule-schedule and rule-editing controls, and a few tab and split containers. They make the class hard to read and probably block removing the AgentCore reference. The form should build without that namespace and keep only the members it actually uses. The form's visible behaviour must not change.

The form class opens with a using for AgentCore.spr, and its field block declares far more than it needs. On the state side there are close_from_outside, root_rules, and a family of CRMsgTreeElem roots: root_messages, root_311_messages, root_440_messages, root_pif_messages, root_4512_messages, root_1459_messages and root_5930_messages. On the control side there are tabWOH_right, tab_main_tree, tab_main_info, split_main, edtRuleName, cbRuleActive and cbRuleUseFBackup. There is also a whole cluster of schedule controls: the weekday check boxes, the month, week and work-calendar radio buttons, the time list, the time buttons, and the holiday and work-day text boxes. root_kyc_messages and root_events stay in use, so those two and the ones like them are kept.

The trigger is the move from AgentCore to RcTranCore across the solution. Most files simply swap one using for the other. This file imports only the spr sub-namespace. I plan to drop that import rather than map it, on the expectation that nothing here needs a type from it. Building is the real check: if a type from spr is still referenced, the compiler will name it, and I'll then find where it lives under RcTranCore.

For the fields, the rule I follow is to delete only what nothing references, not to rewrite logic. Some of these names look like designer-generated controls. Each one therefore needs a search through the class, its other partial parts and any InitializeComponent code before it goes. If a control is still built and added to a container there, removing only the declaration would break the build. In that case the construction code has to go too, and I have to confirm the control was never reachable from the UI. The protected fields need the same care: a derived form could read root_rules or close_from_outside, so I'll search for subclasses before deleting them.

I could just mark the dead fields obsolete or leave them in place, but that would keep the AgentCore-era clutter and any references that block dropping the old assembly. Deleting them outright is smaller and leaves nothing half-migrated. Groups I keep on purpose include groupBoxSchedule, the other group boxes, and the rule tag list boxes. I only remove what I can prove is dead, and I don't redesign the rule-editing panel.

Other files need the same treatment. The notification settings form has a similar set of stale controls, among them cbNotifyActive, edtNot_name, edtNoteAddrTo, edtNoteSubject, and the Nbki and Sfr2207 options. Workflow files across cb_workflow, lkcb_workflow, epvv_workflow, nbki_workflow and others switch their using from AgentCore to RcTranCore. Several also shed imports such as lkcb_loaders.RCSoapOcker, lkcbLogic, SevenZipExtractor, RC_NPGSQL_DBUTILS, TarLib, SmevReg and LotusAgent.NotesVpbr. Project references probably need to follow once no source file imports those namespaces, and that still needs a look.

Since this is cleanup, the test that matters is that the whole solution compiles against RcTranCore with no AgentCore using left. After that, the main form should open and show the same tabs, event, message and rule trees, and info pages as before. Rule editing, saving and the KYC and event trees should work unchanged. A quick check of the designer view is also worth doing, to make sure it still loads and doesn't regenerate any of the removed members.